The defect database is only found on a drive labelled "Defect DB". On a machine without such a drive, such as a development or test PC or a system whose database sits in an ordinary folder, every lane path comes back null and the program treats the database as absent. We want an environment setting, SELMERIX_DEFECTDB_ROOT, that names a folder to use as the root of the defect database. Lane databases should then be found under that folder exactly as they are under the drive root today. Without the setting, behaviour should stay as it is.

Right now `GetDefectDBPath`, `DefectDBDriveExists` and the lane check that fills `defectDBDriveExists` and `defectDBFileExists` all call `FindDefectDBDrive` and work from a `DriveInfo`. The lane path is built by combining `RootDirectory.FullName` with `Selmerix\Lane N\DefectDB.db`. Only the root string is ever used, but `DriveInfo` cannot stand for an arbitrary folder. So I am adding one internal helper, `FindDefectDBRoot`, that returns a root path string, and moving these three callers onto it. Faking a drive object or repeating the environment lookup at each call site would spread the rule around. With the helper, the rule lives in one place and the callers only swap a `DriveInfo` for a string.

The helper reads SELMERIX_DEFECTDB_ROOT first. An empty or missing value counts as unset and falls through to the labelled drive. When the value is set, it wins. If it names a folder that does not exist, the helper returns null instead of quietly falling back to the drive, so a mistyped setting shows up as "no database" rather than pointing somewhere unexpected. With neither the setting nor a drive, the result stays null as before. Because `DefectDBDriveExists` now means "a root was found", a configured folder counts as the drive. The keylok-based access flag is read the same way as before and I am not touching it.

The data-file lookup in the other class (`GetFullPath`, and `FindDataFile`, which should go through it) also has to honour the setting. Otherwise lane databases and the data file would resolve to different places. Tests should cover these cases:
- setting unset with no drive gives null
- setting pointing at an existing folder gives `<folder>\Selmerix\Lane 2\DefectDB.db` and `DefectDBDriveExists` true
- setting pointing at a missing folder gives null
- an empty setting behaves like an unset one
- the file-exists flag follows whether the file is actually under the configured root